Starting a connection attempt with a cancellation token that is already cancelled returns a task that never completes, so a caller awaiting it hangs forever. The returned task should end promptly in the cancelled state, just as it does when cancellation arrives mid-wait.

Right now the long-running wait is started with Task.Factory.StartNew and given cancellationToken. When that token is already cancelled, the scheduler never runs the delegate. Only the delegate ever completes taskCompletionSource, so the task we hand back stays pending for good. The existing comment even admits this. One fix would be to check the token before starting the task, or to attach a continuation that cancels the source. Both add a second path for completing the source. I would rather pass CancellationToken.None, so the delegate always runs. Then an already-cancelled token simply ends the semaphore wait at once, and the same code that handles cancellation mid-wait cancels the returned task. The comment needs rewriting to describe this.

I still need to confirm that the delegate's wait really honours the token and that its cancel path calls SetCanceled rather than SetException. I also need to check that the timeoutTimer, armed for three minutes just before the delegate starts, is stopped or harmless on that early exit. A test should start an attempt with new CancellationToken(true) and assert that the task becomes IsCanceled within a short bound, not merely that it finishes.